The notice display page misbehaves in several edge cases. When notices come from the page's cached list on postback, the page treats the load as failed even though the data is there. The redirect to the trading screen crashes if the stored query data or the logged-in user is missing. When saving a notice action fails, the page carries on as if it worked and the user never sees why. The reject path also overwrites the shared response. The page should show cached notices normally, redirect without crashing, and tell the user when the save fails.

Two places on the page load notices. If ViewState["AllNotices"] holds a DataSet, they copy it into objResp.ResponseDataset. Otherwise they fetch fresh data. The cached branch never sets ResponseStatus. Code after this probably gates on objResp.ResponseStatus, so a cached postback looks like a failed load even with a valid DataSet. The fetch branch presumably sets the status itself. So in both cached branches I set objResp.ResponseStatus to true next to the dataset assignment, which makes the cached path match a successful fetch.

Four copies of the addendum-popup redirect write a script that calls window.location.replace toward ../Trading/NetNet.aspx. Each builds the query from ViewState["Data"].ToString() and the target name from SessionManager.GetLoggedinUser.UserCode. If ViewState["Data"] was never set, or the session has no logged-in user, this throws a NullReferenceException before anything is written. I switch to Convert.ToString(ViewState["Data"]), which gives an empty string for null, and to GetLoggedinUser?.UserCode. HttpUtility.JavaScriptStringEncode takes a null string and returns empty, so the script still forms. I keep the rest of each line as it is, including the odd second argument to replace, because fixing that is not part of this work. The same line appears four times, and I could pull it into one helper. I am keeping the edits in place so the change stays small and each call site stays easy to compare.

In the handler that builds the anonymous object after the call taking strClientIPAddress, the code reads objResp.Messages[0] and then goes on as if the call succeeded. A failed save should stop there. I check objResp.ResponseStatus right after reading the message. If it is false, I register a startup script that alerts the message, encoded with JavaScriptStringEncode, under the key "NoticeDisplay.aspx", and return. RegisterStartupScript fits a postback better than Response.Write here, since the page still needs to render. Messages[0] is read before the check, so this still assumes the call always returns at least one message. I should confirm that the method guarantees it.

In the reject handler, objResp = objRejectNotice.SaveNoticeStatusDetails() overwrites objResp with the save result. objResp is probably page-level state that other code reads, such as the dataset and status set above. Replacing it with the reject-save response can leave a status or an empty dataset that the rest of the page misreads. Nothing after the call in that block uses the result; the next step is the mobile logout redirect. So I call the method and drop the assignment. I still need to check whether any later code in that handler relied on objResp holding the save result.

Some edge cases are worth noting. With the user null, the redirect target becomes "hMain" with nothing after it. That is no worse than before and avoids the crash, but a session-expiry path elsewhere probably handles it more fully. An empty ViewState["Data"] gives a URL ending in "?", which should be harmless.

Tests should cover several cases. A postback with AllNotices already in ViewState must show the notices as a success. The addendum redirect must not throw when ViewState["Data"] is null or no user is logged in. A failed save must produce the alert with the server message and must not run the code that follows. The reject path must leave the earlier objResp untouched and still redirect mobile users to logout when hidAcceptOrReject is "1".